When the MicroStrategy prompts are fetched for the first connection, the current parameter string never reaches the service. That means answers the user already gave are not pre-applied. The service needs to receive the existing parameter text so those answers carry over, and it can still report text back for logging.

Right now the call to GetMicroStrategyPromptsData passes ret_string1 as an out argument. Out means the service cannot read whatever the caller holds; it can only write. The comment above the call says the service should get the current parameter string so it can pre-apply existing answers. With out, that intent can never be met. The service method's signature in the other file probably changes to a ref parameter, so this call site has to switch to ref to match. Any other callers of that method will also need updating, and I still need to check for them.

ret_string1 is initialised to string.Empty, so it is definitely assigned, as ref requires. One thing stands out: it is still empty at the point of the call. Whether the caller should first load the current parameter text into it deserves a look. The text coming back is still only written to the debug log.

A test should check that a non-empty string passed in is actually visible to the service, and that the returned value is the one that gets logged.